Price alarms are covered for firing once, popping up, being saved and read back, and being fed by the market data the start registers. Nothing yet checks that a fired alarm also plays a sound, or that it plays the right one. A low alarm should play the configured low alarm sound and a high alarm the high one. If the sides were swapped or no sound played, no test would notice. A test should drive real trades from the data server and show that each fired alarm asks for the sound of its own side.

The existing alarm tests log on to a local TcpListener acting as the data server. They register an AlarmManager in the data client services, write Symbol and Trade messages, and check what reaches the popup or the notification stream. The SoundPlayerProvider is never involved. It probably hears alarm notifications through INotificationService and picks a file from WatchlistHighAlarmSound or WatchlistLowAlarmSound. Whether it picks the right side for a fired alarm is untested.

The hard part is getting a player at all. Its constructor takes an ISchedulerProvider and an INotificationService and subscribes to the notifications first. After that it sets the wave device's volume through winmm, which does not exist on Linux, so constructing it normally throws. I could add a seam to the player for tests, but a test-only branch in production code is worse than working around it. Instead I take the object with RuntimeHelpers.GetUninitializedObject and invoke the single constructor on that instance through reflection. The constructor runs up to the winmm call, and the subscription is already in place when it fails. I assert the TargetInvocationException wraps a DllNotFoundException. That records why the trick exists, and the test breaks loudly if the constructor's order changes. Then I set the high and low sounds to two distinct files, beep-3.wav and beep-8.wav, so the sides can be told apart.

Playing audio is neither possible nor wanted in the test. No sound file ships with the tests, so the player traces each missing file instead. The log line appears to be fields split by char 2: "Sound", "PlaySoundFile" and the text. A small TraceListener can match that shape and collect the text. The listener is written to from whatever thread handles notifications, so the list is locked. Trace.Listeners is global, so I add the listener just before use and remove it in a finally. That finally also disconnects StandardQuotes and stops the TcpListener. The class is already in the ConnectTestSettings collection, which keeps it from running alongside the other connect tests.

The scenario uses two alarms. One is AAPL LessOrEqual 100 with a trade at 995_000, probably 99.5 in the protocol's scaled price. The other is MSFT Greater 200 with a trade at 2_010_000. I wait for the first missing-sound line before sending the second symbol and trade, so the order of the two lines is fixed. The expected list is the low sound then the high sound, each as "Cannot find " plus the file combined with SoundSettingsControl.StockSoundDirectory. Building the path from that constant keeps the test independent of where stock sounds live.

The test pins down four things. A fired alarm reaches the player through the real notification path. A LessOrEqual alarm maps to the low sound and a Greater alarm to the high sound. Each alarm plays exactly one sound. The file is looked up in the stock sound directory. A mix-up of sides would swap the two names, and a double fire would push the count past two before the assertion. The header comment of the class also needs updating to mention the sound.

Some other tests in the suite, such as the locate toast tests, use a similar unconstructed-object approach. Sharing a helper across them is possible. Here the constructor actually has to run partway, so a plain uninitialized object is not enough, and I invoke the constructor directly.